Deleting a conversion table from its window can fail, for example when another user's open transaction holds a lock on the table's row. Today the failure is swallowed: the delete is rolled back, but the window tells the user nothing, so it looks as if the table was removed when it is still there. When a delete fails, the user should get an error message (captioned "Usuwanie") after the usual confirmation, and the table should stay untouched. A silent failure misleads users and hides locking problems that they need to know about.

The delete path obtains a DostepBd from upr, opens a connection and runs Usun inside its own transaction. The existing comment explains that this is so a failure leaves no partial removal. On an exception, the catch block calls ZamknijTransakcje(false) and ZamknijPolaczenie and then simply ends. The rollback is correct, but the exception never reaches the window. Whatever error reporting the caller has, and it probably already turns exceptions into a message box, never runs. The user confirms the delete and then hears nothing.

I am going to rethrow with a bare throw; after the rollback and close, so the original exception and its stack reach the caller. I will also extend the comment to say the failure is passed on. I prefer this over showing a message from inside the delete method, or returning a success flag, because it keeps the data-access code free of UI. I still need to check that the caller's handling produces the "Usuwanie" box and does not treat the table as gone. One edge case is that if ZamknijTransakcje or ZamknijPolaczenie throws inside the catch, that exception replaces the original. I am leaving that as it is.

The test needs a delete that really fails. A second DostepBd opens a transaction and updates the TKO1 row for the test period in XTabKonwWyk, which holds the row lock. On the test's own connection I set innodb_lock_wait_timeout=1 so the delete times out quickly. A timer answers every visible MessageBoxForm with Yes and records its caption. It then finds the FrmTabKonwObKonto window and clicks "&Usuń" once, through BeginInvoke, before closing the window. The finally block disposes the timer, closes the connection and rolls back the other transaction. The test pins two things: the captions arrive exactly as "Uwaga" then "Usuwanie", and exactly one row for the period remains in XTabKonwWyk.